Particle effects inside a player's slow-motion bubble keep playing at normal speed while slowed sounds already drop in pitch. That breaks the illusion of slowed time. Slowed particles should play at the same local time scale as everything else that is slowed.

Today the TimeSystem view grows the slow-motion bubbles and, for every slowed sound, sets the AudioSource pitch to its default pitch times the sound's LocalTime.Scale. Particle effects have no such hookup. Their Unity ParticleSystems always simulate at whatever speed they were authored with, so they ignore the simulation's local time. I plan to mirror the sound loop. I'll iterate the slow-motion particle effect components from the frame, fetch the matching local particle effect view, and set each system's main.simulationSpeed to the entity's LocalTime.Scale. I'll use simulationSpeed rather than the global time scale, because only entities inside a bubble should slow down.

The view may not have been created yet, so I need to guard against Systems being null. Note that this assigns the scale directly rather than multiplying it by an authored default speed. Any effect authored with a non-default simulation speed probably still needs a look. Player Spine skeletons get the same treatment through timeScale. A test should check that a particle inside an active bubble reports the bubble's scale and returns to normal speed afterwards.